The finish-date milestone chart draws each kept task's finish symbol on its own row. A project with many tasks therefore gives a very tall chart that spreads over many pages, with most of every row left empty. I want a condensed version of this chart that puts finish symbols onto as few rows as it can, without labels running into one another. It should keep everything the existing chart does: the same task filters, red critical symbols, the three text lines and the note, percent-complete shading, and custom-template value sets. The goal is a compact overview that fits on a slide or a single page.

Finishdates gives each kept non-summary task its own row for the finish symbol. Row count therefore grows with task count, even when the finishes are months apart and could share a line. The fix is a packing rule: keep the look of each symbol the same and only change which row it lands on.

I'll use greedy first-fit. Tasks are taken in their existing order, and rows 1 to maxrow are scanned. A task moves past a row while DateDiff("d", Getrowlastdate(row, ObjMilestones), finish) <= 0. That means the row's last date, which includes the room Getrowlastdate leaves for text, is not strictly before the task's finish. If no row fits, the task opens row maxrow + 1. Two tasks finishing on the same day therefore never share a row. The new PutOutTasksPacked does something similar for bars with a plain list of row end dates. That list ignores label width, which matters for finish symbols carrying up to three text lines. Reusing Getrowlastdate is better because it already accounts for that width. I won't sort tasks by finish first, so outline order stays as the reading order, as in Finishdates. After the loop I call sortsymbols on every row from 1 to maxrow, so each row is in date order however Getrowlastdate measures the last symbol.

The per-symbol work follows the existing pattern. The tag string comes from GetSymbolTagString with the value from GetTaskValue. The text lines and note come from GetSymbolNoteorText. Symbol type is 3, or 4 when the task is critical and icriticaltasksRed = 1. The note is attached with AddNoteToLastSymbolOnRow. When setpercentcompleteforindividualbars = 1, Percent1Override is set on the last symbol, whose index comes from getnumberofsymbolsinline. I call Setthecurrentpagefortask before AddSymbol, set currentrow and currenttask to the chosen row, and feed CheckEarlyLateDates.

Edge cases:
- Filters match the other task graphs: summary and inactive tasks are skipped, as are tasks below useroutlinelevel, which I raise to 20 when it is below 1. Tasks failing TaskSelectFlag are skipped when SelectionFlag is longer than 3 characters.
- Summary bar display goes to 0 except for "customtemplate", and that case also runs PutOutValueSetsCustom at the end.
- Escape leaves the routine at once.
- A failure on one task is logged through Logerrormessage and the loop goes on. The status form is still refreshed for it.
- Dosymbolsizeslppanddates(0.5) finishes the chart, as in the sibling routines.

I'm also adding a public TS holding the last task put out, and SymbolTagString, to the module declarations. The resource graphs keep a last-task reference after each row, and TS gives them and this routine a shared place for it. VB is case-insensitive, so I still need to check that no other module-level TS or SymbolTagString exists that would become ambiguous. The new routine also has to be wired into whatever dispatches chart types; that needs a look. The parameter type change to the fully qualified MSProject names elsewhere probably relates to the same naming pressure.

A test should pin down these cases:
- Widely separated finishes all land on row 1.
- Two tasks finishing the same day land on rows 1 and 2.
- A task whose finish falls within the text room of row 1's last symbol moves down. A later task that clears row 1 returns to it.
- Filtered-out tasks add no rows.
- Critical tasks get symbol type 4 only with the red option on.
- maxrow equals the number of rows actually used, and each row ends up sorted.